In the supply include's item binding, the local that holds the image path from Common.Util.GetFilePath is called `pname`. The name says nothing about what the value is. Give it a name that shows it is the image URL placed in the img src, so the markup-building code reads clearly. Rendered output must not change.

Right now the handler finds the FileName literal. When it is non-empty, the handler asks Common.Util.GetFilePath("WebColumnsInfo", FileName.Text, 1) for a path and stores it in `pname`. It then rebuilds FileName.Text as an anchor around an img. The img's src comes from HtmlAttributeEncode of that value, and it has a fallback onerror to NoImg.gif. The name `pname` is unclear. It could mean a path name or a product name, and that is the only problem. The value is really the image URL used as src, so I'll call it `imageUrl`.

This is a pure rename. The encoding calls, the attributes and the condition all stay as they are. The ad include has the same `pname` pattern, but it can emit either an embed or an img, so there a more neutral name like `fileUrl` fits better than an image-specific one. No new behavior needs a test. A rendering check would only confirm the same HTML comes out as before.